When a documentation section's description ends with a paragraph that carries its own left indent and alignment in the RTF, exporting to a Word document drops that formatting on the last paragraph. Earlier paragraphs keep theirs. The final paragraph of each section should come out with the same indentation and justification the author set.

The new test builds a section whose RTF description has two paragraphs. The first is "first", indented with \li1900. The second is "last", which has \li1900 and \qc but no closing \par. After running ExportDoc through the dialog, the test opens the .docx and finds the paragraph whose text is "last". It asserts that its ParagraphProperties carry a left indentation of "1900" and center justification. My guess is that the RTF-to-Word conversion only sets paragraph properties when it meets \par. The trailing text is then flushed at end of input as a plain paragraph, and the current indent and alignment state is lost. The fix belongs in that converter, which lives in another file I still need to check.

Rather than patch ExportDoc to copy properties afterward, I want the flush at end of input to use the same code path that builds a paragraph on \par. That keeps one place that turns the current state into ParagraphProperties. Edge cases to keep in mind are a final paragraph with no formatting, which should still produce no extra properties, and a description ending in \par, which should not create an empty trailing paragraph. The test checks both Indentation.Left and Justification. Together they pin down that the full paragraph state is carried over, not just one attribute.